The shift service no longer compiles against the reworked sales model. Sale status now uses the shared document status, and the shift-id filter used on the paged shift list must match nullable shift columns. Shift lists and reports must load again with voided sales counted.

The shift report picks voided sales with `SaleStatus.Void`, matched on `VoidShiftId ?? ShiftId`. Sales now carry the shared `DocumentStatus`, so I switch the check to `DocumentStatus.Voided`. The meaning does not change: a voided sale still counts against the shift it was voided in, or else the shift it was rung up in. I still need to look at whether other status checks in this file use the old enum.

In the paged list, I build `ids` from the page's shift ids. It is probably used further down in a `Contains` against a nullable shift column. I make it a list of `Guid?` so the comparison type-checks and EF can translate it. Changing the list is cleaner than casting the column in each query. A test should check that a sale rung up in one shift and voided in another appears only in the voiding shift's report. It should also check that a paged list still joins its related rows correctly.